The settings menu's video quality slider has no effect: moving it and pressing Apply leaves the engine's quality level unchanged, and the choice is not restored on the next launch. When the menu is reopened, the music and sound effects toggles may also not reflect the saved state, so switching music back on may not take. Quality should apply, persist and show on the slider when the menu opens, and the toggles should match what is stored. The menu tests should also confirm that an unowned robot in the chooser cannot become the current robot.

In SettingsManager, SetQuality is an empty body, so VideoQuality never reaches QualitySettings. On open, only AudioVolume is synced from the engine. ReadPlayerPrefs restores the volume and shows the MusicOn/MusicOff and effects objects, but it does not set the BackgroundMusic and SoundEffects toggles themselves. The toggles can therefore be left in a stale state. Probably a later "toggle on" then does not count as a change, and the music and its pref stay off.

The fix is for SetQuality to call QualitySettings.SetQualityLevel with the slider value cast to int. ReadPlayerPrefs restores the level from PlayerPrefsVideoQuality, and when nothing is stored it falls back to the current level, the same way the volume does. The open path then sets the slider from GetQualityLevel. Writing the level under that key is probably done in the Apply path and still needs a look. Both branches of ReadPlayerPrefs should set the toggle's isOn next to the icon objects, so that what is shown and what is stored agree.

In MenuTests, the existing settings test also sets VideoQuality to 0 before Apply. After the restart it checks that QualitySettings.GetQualityLevel() is 0, reopens Settings and checks that the slider reads 0. It then toggles BackgroundMusic on, applies, and expects the music manager to report on and the BackgroundMusic pref to be 1. That last step pins down the toggle sync. In the chooser test, after wrapping to the last, unowned robot and failing to buy it, calling chooser.ChooseRobot() directly must leave UserData.CurrentRobot at 0. This covers a path that bypasses the hidden UseThis button.